Authorization policy names, alarm category claim strings and the API scope and display name are hard-coded as string literals across controllers, policy registration, claim helpers and Swagger setup. A typo in any copy silently breaks authorization. These values should be defined once and referenced everywhere.

The AlarmHistoryController is decorated with Authorize("ViewAlarmsChangeLog"), and the same literal is repeated where the policy is registered with AddPolicy. Nothing ties the two together. If one side drifts, the attribute points at a policy that is probably not registered, and that only surfaces at runtime. The same pattern appears for "ConfigAlarmCategories" and "CanHandleAlarms". The four alarm category strings are compared in both the claim extension and the session service, and "AlarmsApi" is repeated in the startup and Swagger configuration.

I'll point the attribute at a constant in the Authorization namespace and add that using. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly. The values have to stay exactly as they are today so existing policies, tokens and claims still match. The switch in the claim extension also needs constants for its case labels. A test should check that every policy named on a controller resolves to a registered policy.